Each CDR should have exactly one serie and one initial investment, but today the initialization step can create duplicates. Running it after a serie has been registered, or running it more than once, adds extra SerieCDR or initial InversionCDR rows, so listings show the same CDR several times. Re-running initialization must never duplicate these records or blank out a serie or amount already saved. Purchases must still add up as separate rows.

Right now both inserts are unconditional. The SerieCDR insert adds a row for every call, and the InversionCDR insert does the same. So an initialization pass that seeds an empty serie or an initial investment ("01") for each CDR stacks a new row beside whatever is already there. The existing tests hide this. The serie test uses Assert.Contains, which passes even when a CDR has several rows. The investment test looks rows up by IdInversion, so it never notices a second "01" row for the same DNICDR.

I'll make the serie insert an upsert on DNICDR. A real serie overwrites the stored one, and an empty serie only creates a row when none exists, which is what the `excluded.Serie <> ''` guard gives. ON CONFLICT (DNICDR) needs a unique constraint on that column, so I still need to check the schema and any existing duplicate rows. For the investment I'll use INSERT…SELECT…WHERE NOT EXISTS, limited to IdInicial '01', so compras ("0") still insert freely.

One edge case matters here. When the row is skipped, Execute returns 0 and the method reports false. I need to look at how the Inicio methods build their boolean, since the tests expect them to return true on a re-run. The tests should call InicioSerieCDR after registering and updating, then use Single by DNICDR to show that "B001" survives and appears once. They should also call InicioInversionInicialCDR after the update and show that the only initial row for DNICDR "70005011" still holds 1500.5.